The mail search handler, like the other Gmail code paths, has the Gmail API address written into its request URLs. That means it cannot be pointed at a different endpoint, such as a local stub during tests or a proxy in a restricted deployment. Gmail search should honour the same configurable base address as the rest of the mail plugin, so every Gmail call in a deployment reaches the same place.

Today MailSearchHandler builds two absolute Gmail URLs inline: the messages list with the escaped q parameter and maxResults, and then a per-message metadata fetch for Subject, From and Date. The Microsoft side is moving to a configurable graph root too, and MailPlugin is moving to `_options.GmailBaseUrl` for its own Gmail calls. The other handlers (list, read, folders, reply) and the arrival poller are switching to a shared "users/me" root exposed by the client factory as GmailMe. I'll use `_clients.GmailMe` here too rather than reading options directly, so the handlers share one prefix and never assemble "/users/me" themselves. This probably assumes the handler already holds a `_clients` field, which still needs checking.

The path suffixes, query strings, the Take(message.Top) limit and the skip-on-failure behaviour for messages that fail to load all stay as they are. Only the prefix changes. A test should point GmailMe at a fake base, run a search, and assert that both the list request and each per-message request hit that base with the expected path and query. A second case should check that a failing item fetch is still skipped.